Scene drags in the drag manager count as a match only when the dragged object's position lands within 0.01 world units of a target. That is almost impossible to hit by hand. The match distance for scene drags should be configurable per drag object, so a drop near the target counts.

In the SceneDrag branch of the end-of-drag check, the code compares Vector3.Distance between DragTarget[i].position and DetermineTheEnd_DragObject.position against a hard-coded 0.01f. That means the two points practically have to coincide. UI drags use a bounds overlap and are much more forgiving, so scene drags almost always fail and rarely reach the isAdsorb snap. I want to replace the literal with a DragTargetDistance value that can be set per component. A global constant would not fit, because scene scales vary between scenes.

The strict less-than comparison stays, so a distance exactly equal to the threshold still misses. The comment needs to describe the configurable distance. DragTargetDistance probably needs a sensible default so existing scenes keep working. A test should place a piece just inside and just outside the chosen distance and check that only the inside drop matches and snaps when adsorb is on.